The OS version string reports the .NET runtime's revision number instead of the operating system's. The Windows 7 / Server 2008 R2 label also depends on that runtime value. The reported version and label should come from the actual OS version, consistently across every copy of this routine.

Right now the routine takes Build, Major and Minor from osInfo.Version but fills iMinorRevision from Environment.Version.Revision, which is the CLR's revision. So the displayed version mixes OS and runtime numbers. Under Windows 6.1 the Windows 7 / Win2008Server R2 suffix is decided by that runtime revision against 7600, unlike the sibling branches, which compare iBuildVersion. The fix is to read the revision from verInfo.Revision and make the minor == 1 branch compare iBuildVersion >= 7600. That matches the other branches, and 7600 is a build number, so comparing a revision against it never made sense.

I widen iMinorRevision to int rather than keep the short cast, because Version.Revision is an int and can be -1 when undefined. I leave iBuildVersion as a short for now. The same block is copied across many forms, and each copy needs the identical change. A test should feed an OS version 6.1 with build 7600 and check that the label appears. It should also check that the revision shown in the string is the OS revision, whatever the runtime version is.